When the exam query returns results, the process's exam grid gets them wrong. A pending exam row with no date gets its situation but never its date. A new result for an exam that already has a dated attempt overwrites the earliest attempt, so a failed try is lost. Each returned result should either fill the pending row or update the row on the same date, or be recorded as a further attempt, so the exam history stays correct.

When a Data1 is present, the first branch fires whenever any row in lst has IdExame1. It then picks the row whose DataHoraRealizacao equals the minimum date among lst1's rows for that item. It sets the situation but never the date. So a pending medical exam, whose date is still DateTime.MinValue, probably comes out as "A" with no date. A theory exam that already failed on 01/03 gets its "R" turned into "A" instead of gaining a second attempt. The else-if meant for pending rows asks for DataHoraRealizacao to be both equal and not equal to MinValue, so it can never be true. That alone does not explain why the date is never filled in, since the first branch already takes every case where a row of the item exists. The mix of lst and lst1 also needs a look.

I'll key the first branch on an exact date match: a row of the item already on Data1 only has its situation refreshed. The second branch fixes the contradictory condition so that a row still at MinValue takes the date and situation. Everything else falls to the remaining branch, which probably appends a new attempt; I still need to confirm it numbers Tentativa correctly. The test should seed one pending medical row and one theory row failed on 01/03, then feed a reply with medical passed on 01/02 and theory passed on 01/04. It should assert the rows become "1 01/02/2024 A", "1 01/03/2024 R" and "2 01/04/2024 A".